When the disc importer runs in the browser page, a failed permission check during Initialize surfaces as an unhandled exception, and a failure inside Process is rethrown without the page ever being told. The page should get its SecurityError or GeneralError notification instead. Separately, each disc record's stored size ignores comment truncation, so long comments produce a size that doesn't match the record written.

Right now Initialize just calls CheckSecurityPermissions, so a SecurityException escapes straight to the hosting page and no SecurityError event reaches the script. I'll catch SecurityException there and send the security error to the browser rather than letting it propagate. Process already catches Exception and rethrows it. There I'll send the general error to the browser before the rethrow, so the page hears about it through its GeneralError handler as well. That keeps the existing throwing behaviour and only adds the notification. I'm probably reusing the helpers that raise those events, but I should check that they exist and fire the right ones.

The record-size bug comes from ordering. DiscName is already truncated before RecordSize is computed, but RecordSize reads the raw comments attribute while Comments is cut to 1021 characters plus "..." only afterwards. Whenever comments exceed that limit, the size no longer matches the bytes written. I'll move the size calculation below the comment truncation and use dStruct.Comments.Length, keeping the "+5" for the type field and four delimiters. Tests should pin the size prefix against the written fields. In the offline case, "0042    Ship Label", "Note", "Pack" and "A.ISO" give 0x24, and the second disc gives 0x17. A case with comments over the limit would cover the truncated length directly.